When the notification store's path includes a per-instance subfolder, the first save of notifications can fail because only the base directory gets created, and that subfolder does not exist. Saving should work on first run whatever folder the store file ends up in.

Right now the constructor creates NotificationStoreDirectoryPath and then builds store_original with BuildFileName, which may place the file inside a per-instance subfolder of that directory. The existing comment says as much: only the base directory is created. So when BuildFileName adds a subfolder, the folder that actually holds NotificationStore.xml may never be created. The first write through ReliableFileSaver and SerializeNotificationsToFile, which targets store_original, then probably fails on the missing path.

I'd rather not reproduce BuildFileName's subfolder logic here, because that would duplicate its rules and could drift from them. Instead I'll build the file name first and create Path.GetDirectoryName(store_original). That covers both the plain case and the subfolder case, as long as CreateDirectoryIfNotExsist creates nested paths. I still need to check that. A test should construct the component on a clean location where BuildFileName adds a subfolder, then confirm that the first save succeeds and the file lands in that subfolder.